Looking up a static method by name and parameter types fails when the type has several static overloads with that name. Only the first one found is checked. If a later overload has the wanted signature, the lookup returns null. The lookup should find whichever overload matches.

Today `bdkskf` calls `bdkskj(name)` to get a single static method with that name, presumably the first one the runtime reports. It then asks `bdkskg` whether that method's parameters match `parameterTypes`. If they don't, it returns null. Nothing else is tried, so the result depends on the order in which overloads are returned. A caller wanting a specific overload gets null even when that overload exists.

Changing `bdkskj` to return the right method would mean pushing signature knowledge into a lookup that only takes a name. It is simpler to walk `GetRuntimeMethods()` directly in `bdkskf`. For each entry, it checks `IsStatic`, compares the name exactly, and returns the first one whose parameters pass `bdkskg`, or null if none does. `bdkskj` may still have other callers, so I leave it alone.

The sibling helpers `GetStaticMethod` and `ypkpnx` have the same flaw and get the same fix. A test should define a type with two static overloads of one name, look up each signature, and confirm the right method comes back. It should also confirm that a signature nobody matches yields null.